In the main screen's rank list, scrolling reuses pooled row objects for other roles. When that happens, a row can keep showing its old player, or clicking it selects the wrong row. Each row should always show the role it is now bound to, and clicking it should select only that row. Players scan and pick from this list, so the wrong row looks broken.

The rank list keeps m_kUISubItemDic, with one UISubRankList_Item per RoleID. Today OnActiveItem looks up the item by RoleID only. If the role already has an item, that item is reused even when the virtual list has handed a different pooled GameObject to this index. The item stays attached to its original object, so the new row never gets rebound, and the selection image follows the stale object. I plan to treat an entry as valid only when its m_kGameObject is the object passed in. When it is not, I end and remove every entry tied to that object or to that RoleID, then create a fresh item on the object. This keeps the dictionary to one item per role and per object. A duplicate RoleID keeps only its last row, and I will note that in the dictionary's comment.

The test in MainScreenTests records every row's name. It then calls m_kActiveItem to swap row 0 and row 2, and checks that the names show in the order 2, 1, 0. Next it clicks Button_Item on row 0 and checks that, of the first three rows, only that row's Image_Select is active.